When a player switches quickly between hulls in the core extraction screen, the paper doll shown can belong to the wrong ship. It can also stack on top of another doll, and the loading icon can stay on. Only the most recently selected ship's paper doll should appear, with stale loads ignored and the icon reset, so the panel always matches the current selection.

Today OnItemSelected destroys mCurrentPaperDoll, looks up the hull type, finds the BaseShipController by the Id at the path, turns the loading icon on and starts an asynchronous load. The loading icon stays on until OnPaperDollLoaded runs. That callback gets the loaded object and the ship it was requested for. It then blindly adds the prefab as a child of m_PaperDollContainer. Nothing ties the callback to the current selection. If I select ship A and then ship B before A's load finishes, A's callback still arrives and adds its doll. B's doll can then be added too, so two dolls end up layered, or the wrong one lands last. Also, if the new selection has no hull type or no matching ship, the icon from the earlier request is never turned off.

I'll keep a field, mRequestedShip, holding the ship of the latest request. I clear it and turn the icon off at the start of every selection, and set it just before starting a load. OnPaperDollLoaded already receives the BaseShipController, so comparing it with the field is the cheapest way to drop stale results, and it needs no request counter. I also destroy any existing mCurrentPaperDoll before adding the new one, as a guard. One edge case I accept is re-selecting the same ship: its earlier in-flight load would pass the check. The destroy guard keeps that from leaving two dolls. A test should select two ships in turn, finish the loads out of order, and check that only the second ship's doll exists and the icon ends up off.